When a server replies without a charset, the request helper gives up and hands back its default result, even though the body came back fine. Responses with no declared character set should be read as UTF-8 so callers get the real server body. Unknown charsets can keep failing as before.

Right now the helper passes rsp.CharacterSet straight into Encoding.GetEncoding. According to the existing comment, an empty or unknown value makes that throw, so the call falls into the general catch and returns the default result. That means a perfectly good response is discarded just because the server left the charset off. I only want to change the empty case and treat it as UTF-8, which is the reasonable assumption for a missing charset. An unrecognised name still throws and ends in the same catch, and the comment should say exactly that.

I check IsNullOrEmpty rather than just the empty string, since the property might be null. I am not catching exceptions from GetEncoding in general, because silently decoding a declared-but-unknown charset as UTF-8 could garble text. A test should cover three cases. With no charset the body should come back. With a valid charset the decoding should match it. With a bogus charset the result should still be the default.